The send-single form still refers to the base project type, the remembered-path settings and the OEM image helper by their old Jalvirix names. The surrounding code (the send-multi form, the firmware form, project save and the PRT file export) is moving to the Intesis names for these shared pieces. This form needs to move with them so the build stays consistent. It must keep behaving exactly as it does today: the remembered XBL save folder, the check icons shown on each send step, and the project it accepts from its callers.

The form keeps its project in a `JalvirixProject mProject` field, and its constructor takes a `JalvirixProject` along with the comm object, the discovered device, a `JalvirixServer` and a `SelroTorLog`. When saving an XBL file, it opens the save dialog at `JalvirixPaths.PathSaveXBL`. It writes the chosen directory back to that property, but only if `Directory.Exists(directoryPath)` is true. The status handler covers CHECK_CONN_END, CHECK_PROJECT_END, generation end and SENDING_START, plus a later connected branch. Each of these sets a picture box background through `JalvirixImages.ConvertImageByOem(Properties.Resources.check_JALVIRIX, true)`.

The neighbouring forms and helpers are switching to `IntesisProject`, `IntesisPaths` and `IntesisImages`. If this form keeps the old names, it either stops compiling or leaves the code split between two spellings for the same things. So every use of those three names here has to follow. That covers the field, the constructor parameter, the read and write of `PathSaveXBL`, and all five calls that load the check image.

A using alias at the top of the file, or a small forwarding class under the old name, would keep this file untouched. I would rather not. It hides the rename and means readers meet two names for one type. Editing each place where a name is used directly is small and makes the file read like its neighbours. I am deliberately leaving the other Jalvirix names alone: `JalvirixServer` in the constructor and the `check_JALVIRIX` resource. The other files also keep `JalvirixServer`, `JalvirixLicense` and `JalvirixProjectMBSIR`, so this is a rename of three identifiers only, not a full rebranding.

The behaviour has to stay the same. The XBL path must read and write the same `PathSaveXBL` property on the renamed class. If the read went to one store and the write to another, the last-used folder would quietly stop being remembered. The `Directory.Exists` guard stays as it is, so a folder that no longer exists is still not saved. The image calls keep the same resource and the same `true` argument, so the OEM conversion of the check icon should be unchanged.

Outside this file, every caller that builds `frmSendSingle` must now pass something typed as `IntesisProject`. That probably holds wherever the main form's project field has already been renamed, but I still need to check it. The send-multi constructor compares `mproject.GetType()` to `typeof(JalvirixProjectMBSIR)`. I want to confirm that the concrete project classes still derive from the renamed base, so those projects can still be passed to both forms. Any other remaining users of the old three names in files I am not editing also need a search.

To verify, the first check is that the whole solution builds with no leftover references to the old three names. Beyond that, a test or manual check should cover three things. Saving an XBL to a folder should make the next save dialog open in that folder, and a path whose folder is missing should not change the remembered folder. Each send step should still show its check icon when it finishes. The form should still accept a project from each concrete project type it is opened with.